In the Friend tab-switching code, the branch that sets up the friend-request tab (index 2) names its login record `appDataLogin2`, even though no first such variable exists in that scope. The suffix suggests a second, different login object and confuses readers. Rename the local so it reads plainly, with behaviour unchanged.

When index is 2 and comFriendRequest is not yet initialised, the branch fetches the login record from theManagerThirdParty's DataHouse via eTable_Login. If the record is null it logs an error and returns. Otherwise it copies m_serialUser into m_keyRoute and m_serialTeam into m_serialTeam on a new CPT_FRIEND_UB_RQ_LIST. The local is called appDataLogin2, and the "2" means nothing here. I'll rename it to appDataLogin, which matches its type name. C# allows a local with the same name as a type, and the cast to appDataLogin still resolves to the type because a cast's parenthesised name is looked up only as a type name.

The rename covers the declaration, the null check and the two field reads. The error message, the m_byIsNormal = 0 setting and the rest of the branch stay as they are. Before settling on the name, I still need to check that no other variable called appDataLogin is declared in an enclosing or sibling scope of this method, since C# rejects a name that conflicts with another local in the same local-variable declaration space. There is no behaviour to test beyond confirming it compiles and that the request tab still sends the same user and team serials.